On an invoice's item grid, a changed remain is written to the database while the rows are still being checked, before anything is saved. If the invoice save is then refused or fails, the new remain stays in the database anyway. A changed remain should be stored only when the save of its item actually goes through. Otherwise the stored remain and the invoice disagree.

Right now the row check in IsValidate does two jobs for a row that is not new. It compares item_remain with its original value. If they differ, it requires the "edit-remain" key and calls Helper.UpdateRemain on the spot. But the base class's CheckData is only a check pass, and the save can still stop afterwards: a later row can be refused or a command can fail. When that happens the remain is already written. The cause is that the write sits in the validation step.

I'll keep only the permission check in IsValidate, with the same "Fail to change the remain!" message. The write moves into the new base-class RowSaved hook, which the save loop calls after each row's own command runs; returning false there stops the save. Both places need the same test, so I'll factor it into RemainChanged. It checks that RowState is Modified before reading the Original version. That matters because RowSaved also runs for added rows, which have no original value. Added rows still get their remain computed in IsValidate as before.

A test should edit a remain and force the save to be refused, then assert the stored remain is unchanged. It should also assert that a successful save does write it.